A signal evaluation tick is not self-consistent today. Freight and track-work protection never reach the rows; they are always empty. A computed tick is never stored, so the next tick and a repeated tick do not start from it. The tick also does not say which signals changed or what they replaced. Rule leaves can throw on ids that are not Guids, on sensors that are not bound, and on any method-of-operation lookup. The wanted outcome is a tick computed from one captured set of inputs and published atomically. It should list its changes and carry its provenance. Rule leaves should report unknown instead of failing.

Right now `Calculate()` snapshots the holds and merges them into the feedback. It then reads contacts and resolves blocks as separate steps, and sets `freight` and `trackWork` to their `Empty` values before passing them into `CalculateRows`. As a result, no signal row ever sees freight or track-work protection, whatever the occupancy engine knows. After the rows are built, a chain of drive steps mutates the same tick value: self verification, sensor routing, mast automation, master signals and turnout commands. `Interlocking` is then written a second time to undo whatever those steps replaced. The method never assigns `states` or remembers the tick. `lastRoutePhases` is set from `historical?.RoutePhases ?? lastRoutePhases`, so without a historical tick it only feeds back its own value and never advances.

I want the inputs captured once and kept as a unit. The native feedback snapshot comes from `CaptureNativeInputs(evidence)` and an occupancy proof from `occupancy.CaptureForSignals(tick, inputSnapshot)`, and the aspect inputs are also captured once. The proof's contacts, blocks and freight and track-work protection go straight into `CalculateRows`, so every row in the tick reads the same evidence. The tick then carries that feedback and proof, plus the layout id, runtime epoch, scope and input epochs. A consumer can tell which inputs produced it. Manual aspects that a held route took over are dropped in the same step that publishes the tick. They are not applied to a block dictionary by reference.

Publication is the part that was missing. I freeze the rows and compute the changes against `previous`, which is the historical signals if there are any and `states` otherwise. A row counts as changed when its key is absent from `previous` or when `Same` says it differs. The changes are ordered by key, and each one is paired with the state it replaced. For a new key that replaced state is the default, so a consumer has to tolerate an absent "before". After that I assign `states`, `lastTick` and `lastRoutePhases` together. The route phases now come from `evidence.Routes`, so they follow the current evidence. I am not keeping the old post-hoc drive chain inside `Calculate`. The turnout command, master signal and mast automation projections probably need a look elsewhere to see where they get their rows now.

The rule condition context has the same kind of fragility. `sensors[guid].First()` and `cells[guid]` fail on missing keys. The method-of-operation leaf throws an `InvalidDataException` outright. The block, sensor and resource leaves return assorted indeterminate sentinels. I am reducing each leaf to a nullable answer. An id that is not a Guid, or that names nothing, reads as null. A sensor is true if any of its bound contacts is known and active, false only if all of them are known, and null otherwise. An empty address list is also null. A block reads its occupancy only when the block state is known. A turnout is reverse or normal from the device position, compared case-insensitively, and any other position text is null. The signal aspect leaf reads the previous state's aspect code. Route locking is decided by `RouteClaimPolicy.LocksBlocks` on the route's phase.

This context no longer sets the schedule, flagman, counter, counter value and method-of-operation leaves. I still need to check what `RuleConditionContext` does with delegates left unset, and whether any authored rules depend on them.

Tests should cover these points. A repeated tick returns the published result, and the following tick starts from its rows. The changes list is key-ordered and pairs each row with its prior state, with no prior state for new signals. A freight-protected or track-work-protected block now stops a signal. Sensor leaves give true, false and null for mixed, all-known-inactive and partly unknown contacts. Malformed ids give null rather than an exception.